Chat in a networked game stays on the machine that typed it. A player's line should go through the server and reach the players it is addressed to: everyone, or only the sender's alliance. Empty lines should be dropped. Right now the others never see what a player says.

The chat service is being reworked. A player's line, meaning one marked neither system nor local nor network scope, will be sent to the server as a client chat message. The server picks the connected recipients: everyone, or for an alliance line the sender plus members of the sender's alliance. It then sends each of them a server chat message carrying the sender's SteamID, the text and the option. On the client, GameClient's message switch has no case for GameMessageType.GameServerChat, so the message arrives and nothing happens to it.

I'll add that case. It casts the message and looks up IChatClientService, skipping if either is null. It then posts a new ChatMessage with the sender, no recipient, the text, and the option with ChatMessageOption.ScopeNetwork added. The ScopeNetwork flag matters: without it, the chat service would treat the line as a fresh player line and send it back to the server, which could loop forever. The test should pin down three things. A whitespace-only line arrives nowhere. "hello" comes back as ScopeNetwork | RecipientGlobal with the player's SteamID. An alliance line keeps RecipientAlliance.